The health-bar rendering code, and the effect-spawning code around it, is cluttered with casts that add nothing. Integer counters and HP values are cast to float when the other operand is already float. Bar lengths are cast to int before being multiplied by a float. The result of adding an effect is cast back to the type that was just passed in. This noise makes the bar arithmetic hard to read and review. The casts should go, and every bar length, alpha, flash value and spawned effect must behave exactly as it does today.

The boss bar's Render methods compute three fractions: fHealth from iHP over iMaxHP, fShield from iShieldHP over iShieldMaxHP, and the fade alpha from iByeByeCounter over 60f. Each operand is cast to float even though one float operand is enough to force float division. The pixel lengths iLength_Red, iLength_Shield and iFadedLength are computed as (int)((int)iBarLength * something). The new-version flasher divides a float-cast iNewVersionEnterCounter by 60f. Where the winter orb particle is spawned, the value returned by Program.game._EffectMaster_AddEffect is cast to _Effect_MovingAnimated, the same type that is passed in.

None of these casts changes the result, as long as the types are what they appear to be. An int divided by a float is promoted to float, so keeping the cast only on the divisor (iHP / (float)iMaxHP) gives the same value. The counters divided by 60f are the same. The inner (int) on iBarLength does nothing if iBarLength is already an int. I will check its declaration before touching it: if it were a float, the inner cast would truncate before the multiply, and removing it would change pixel counts. The effect cast can only go if _EffectMaster_AddEffect returns the concrete type of its argument, probably through a generic parameter. I still need to confirm that signature, or the assignment will not compile.

I will remove only the casts that are provably redundant and leave the rest alone. In particular I will not rework the expressions further. The (float)fHealth inside MathHelper.Clamp stays for now, as does the outer (float) around the flasher division; both are harmless. The outer (int) on each length must stay, because it is the truncation that turns a float product into a pixel count. It is tempting to also tidy the duplicated logic between the two Render variants. I will not do that here, so the change stays a pure no-op that is easy to verify.

The edge cases stay as they are. When iMaxHP or iShieldMaxHP is zero, the float division still yields NaN or infinity. I am not adding a guard, so that risk remains exactly as today. The explicit clamp of iLength_Red at zero and the check that sets iLength_Shield to zero when it is below zero remain in place. Truncation still goes toward zero through the outer int cast. For the commented example of 150 of 200 HP on a 221-pixel bar, the missing-health fill is still (int)(221 * 0.25) = 55 pixels. The alpha at iByeByeCounter 30 is still 0.5.

The same pattern appears in the other bar and GUI files. There are redundant float casts on HP fractions, counters and iStretch, redundant (int) casts on iBarLength, and casts on _EffectMaster_AddEffect results for SortedAnimated and _Effect_MovingAnimated, including the cloud and rift particle code. I will sweep those the same way so the codebase is consistent. For each file I will check that iBarLength and the other operands are ints and that the effect calls get their concrete type back.

A test should pin down the computed lengths and alphas for a few fixed inputs, with results identical to today's. That means full, half and empty health, a shield at partial value, iByeByeCounter at 0, 30 and 60, and a trail with fPreviousStop above the current health. A compile-level check is enough for the effect assignments: if it builds without the casts, the returned type is already correct. bDestroyAtEnd is still set to false on the same object.